When a mission is completed with a trailer attached, the completion window shows the car's item award plus the trailer's item award. The inventory only receives the trailer's share. The player should actually get the full amount that is displayed.

In the trailer branch of mission completion, the loop runs over `awardTrailerComponents`. For each entry it calls `DB.Inventory.Add` with only `awardTrailerComponents[i].count`. It then calls `AddCountInvetoryShow` with `awardComponents[i].count + awardTrailerComponents[i].count`. So the UI and the saved inventory disagree, and the car's own item award is lost whenever a trailer is attached. The silver award in the same branch already combines both, through `award * weight_factor + awardTrailer`. The smallest consistent fix is to pass that same sum to `DB.Inventory.Add`, so the stored count matches the shown count.

The loop indexes `awardComponents[i]` by the trailer array's length and uses the trailer entry's type. That assumes both arrays line up entry for entry, which the display call already relies on. It is probably worth checking that the mission data keeps them aligned. A test with the farm offer (car 3 metal, trailer 2 metal) should complete with a trailer and assert that the inventory gains 5 metal, matching the completion window.